The work-order assignment form only proves that mechanics are offered. It should also list the order's works that are not voided, with unassigned ones already ticked, so a mechanic can be given the pending jobs without picking each one by hand.

Today `ParaAsignarTrabajosSeOfrecenLosMecanicos` shows the assignment form and checks only that `cbxUsuario` offers the one mechanic. It never looks at `clbTrabajos`, so nothing pins down which works the form offers or how they start out.

The likely weak point is the "empty" date. `dbCOLUMNS.getDefaultValue` returns the type's default for `Date`, which is `Date.MinValue`. But date columns such as anulado or fin hold 1900-01-01 while unset. A work created without an explicit anulado probably carries `Date.MinValue` and is then read as voided, which would drop it from the list.

I could widen every "not voided" check to accept both values. I would rather make `getDefaultValue` return #1/1/1900# for `Date`, so there is a single marker. Entity properties that start from a bare `Date` need the same default, for example `propiedad_producto_stk.fecha_hora`. Other entities may need the same treatment and still need a look.

I'll rename the test to cover works too. In the test transaction, the order has exactly one work that is not voided. The test should assert that `clbTrabajos` holds one item and that it is checked, since it is unassigned.